The Jobs test class is hard to follow and partly redundant. The `Results` list that `Result(pageSize)` relies on is declared in the middle of the class, below the first tests, instead of with the other shared state at the top. One test only checks that `DataResults` returns the current row, and the update/delete test already covers that. I want the class tidied so that shared state is easy to find and each `DataResults` behaviour is tested once, under a name that says it concerns `DataResults`.

At the moment the class opens with the `Pubs` and `Query` constants. The private `Results` list that `Result(pageSize)` fills only appears partway down, just before that helper. Anyone reading the earlier tests cannot see the state the class keeps. I am moving that declaration up beside the constants. Its placement does not affect behaviour, since it is a readonly instance field initialised with the object either way. There is also `DataResultsIsTheCurrentRow`. It opens a one-row-per-page result, moves to the second row and asserts that `DataResults("authors")("au_fname")` is "Ben", then releases and closes. `UpdateAndDeleteTheRowUnderTheCursor` does the same `Result(1)` and `MoveNext` and then writes through `DataResults`. Its final `Stored()` check only gives the expected list if the write landed on Ben's row, so it already covers the "current row" claim.

I could keep both tests and just rename them. But the separate read-only assertion adds a database round trip and protects nothing extra. Dropping it and renaming the remaining test to `DataResultsUpdateAndDeleteTheRowUnderTheCursor` keeps it grouped with the other `DataResults` behaviour. The body and its expected string stay as they are. I should probably check whether anything else refers to the old test names, such as filters or run lists, since renaming a Fact changes its identity for test runners.